The Oracle Server Explorer integration breaks in a few places. Asking for procedure arguments without naming a procedure fails. Deriving parameters for an overloaded packaged procedure picks up the wrong overload. The package objects collection ignores "package.name" style restrictions. Each of these should return correct metadata, and command objects should not be left undisposed.

Right now the arguments query calls `GetOverload(ref procedureName)` unconditionally. The procedure restriction is optional, so a null name reaches a method that strips a trailing ":n" and probably throws. When no name is given, the overload should just be zero.

In the parameter-deriving path, one branch splits a qualified name into `intName` and `procName` (falling back to `realProcName` with an empty `intName`). That branch never takes the ":n" suffix off `procName`. So the suffix gets wrapped by `QuoteIfNeed`, and `overload` is never set from it. The prefix then gets the wrong number, or no ":" suffix at all, and `DeriveParameters` resolves the wrong overload or fails. I'll strip the overload from `procName` in that branch, before quoting.

The `OracleCommand` created there is never disposed, so I'll wrap it in a using declaration.

Separately, the multi-part identifier handling is keyed on `tableName == "PackageProcedures"`. Package objects requests never enter that branch, and an exact-case compare would miss other spellings anyway. I'll compare against "packageobjects" with invariant-culture lowercasing. I still need to check whether any caller really passes "PackageProcedures" there and relies on that branch.

Tests should cover these cases:
- a null procedure restriction returns rows instead of throwing;
- a "PKG.PROC:2" name derives the second overload's parameters;
- a "package.name" restriction on package objects is split correctly whatever the case of the collection name.